No test covers the path from the settings page's default room settings to rooms created afterwards. A user who sets defaults there, such as confidentiality or agent speed, expects each new room to start with them, while rooms that already exist keep their own settings. That path needs a test so it cannot quietly break.

ChatTests covers messaging and recording through the signed-in chat page. Nothing checks that the default room configuration exposed through ConfigurationViewModel.ChatRoomConfigurationViewModel is applied when a room is created. I'll add a test using app.SubscribedChatAsync, which probably hands back the signed-in session, the chat view model, and the first room. The test waits for that configuration view model and asserts IsDefault, so it is editing the defaults and not a particular room's settings. On the UI thread it sets ChatRoom_IsConfidential to true and ChatRoom_AgentSpeed to 0.25. Then it calls CreateChatRoom.

The new room shows up asynchronously. I'll wait with app.Until until ChatRoomViewModel.ChatRoomWrapper differs from the first room, and only then read its configuration. The test asserts the new room has IsConfidential true and AgentSpeed 0.25. It also asserts the first room is still not confidential, so the defaults don't leak backward into existing rooms. That last check assumes the first room starts out non-confidential, which I'll need to confirm.